Two tests check almost the same thing about screenshots on the Desktop: that pressing K after a capture adds a second file instead of overwriting the first. Each sets up its own fake HOME, and one takes its extra shot and key press by calling the component directly. I want one test that covers this through the console, as a user would drive it.

The first test points HOME at a temporary "casa" folder and asserts that closed menus such as pnl_rejilla_hib and Legal keep a zero scale. It then calls capturas.TakeHiResShot() directly, presses K through Input.Tecla, and expects two files on the Desktop. The second test, TrasUnaCapturaConNombreLaTeclaKNoLaPisa, creates the same Desktop folder and swaps HOME the same way. It runs the named capture "pergola" through the console, then "key k", and expects two files. The setup and the final assertion are the same in both. The direct calls in the first test also skip the console path, which is how the game is really driven.

I will merge them by ending the first test with the second test's check: run "key k" through the console, advance one frame, and assert two files on the Desktop, with a comment saying K must write a new timestamped file and not overwrite the named one. That only holds if the first test has probably already made exactly one named capture earlier, which I still need to confirm, or the count of two will be wrong. The HOME restore in the finally block stays.